Several local variables in the gameplay scripts have names that mislead the reader. In GameplayController, a delay called "oneSecondDelay" is set to 0 in one slot and 0.15 in another, so it never holds one second. In the turbulence coroutine, the saved starting position is named after ad-watched timer digits, even though the coroutine shakes whatever object it is given. Similar stale or copy-pasted names appear in other scripts. Rename these locals so each name says what the value is, with no change to behaviour, because these names make the code harder to maintain.

In GameplayController, PlayerDied_CheckButtonsToShow_Slot_1 declares a local float named oneSecondDelay and initialises it to 0f. The slot 2 branch declares another local with the same name set to 0.15f. Both are passed as the delay argument to WaitAndShowButton. Neither value is a second, so the name is wrong, and it would push the next person to "fix" the value to 1. The name showDelay fits both uses because it describes the role, not a specific value.

TurbulanceObject(duration, turbulanceMultipl, currentObject) saves currentObject.transform.localPosition before the loop. Each frame it offsets from that saved position by Random.insideUnitSphere scaled by turbulanceStrenght, and after the loop it puts the object back there. The local is called startPosAdWathcedStartingTimeDigits. That name probably comes from an earlier, narrower use, but the coroutine is generic. I'll call it startLocalPosition so it matches what it holds and makes clear it is a local-space position. I'm leaving the misspelled method, parameter and field names (TurbulanceObject, turbulanceMultipl, turbulanceStrenght) alone for now. Renaming them would reach past this method and touch callers, and I want this pass limited to method-local variables.

The same cleanup applies elsewhere in the project. In the camera shake loop, a vector named posY is actually a full 3D offset. In CharactersDetector, charPosX02 should say it is the selected character's x position. In AudioManager, the goal-sound methods reuse a variable called playGoalFailSound, which is wrong in a goal handler. In SpeedCounter, arrayTime holds a spawn interval and has nothing to do with an array. Every one of these is a scoped local, so the renames can't affect fields, serialized data or other classes.

The two showDelay declarations sit in separate scopes today, one in the method body and one inside the slot 2 block. If the slot 2 block is nested inside the method's scope, C# would reject the duplicate name. Since the current code compiles with both declared as oneSecondDelay, renaming both the same way keeps the scoping exactly as it is. Behaviour doesn't change, so no new test is needed. A compile plus a quick play-through of the death screen and one shake is enough to confirm that slot 1 still appears at once and slot 2 still appears 0.15 later.